In `WorkedYearsAsOfficerGrade`, the local that holds the earliest date a worker reached the Officer grade is called `doc`. The name says nothing about what it holds, so the method is harder to read and review. Give it a descriptive name and keep the behaviour exactly as it is.

The method walks every date in the worker's "Grade Code" feature history. It keeps the smallest date whose grade code maps to `OfficerGradeName` through `Helpers.RetrieveLevelByGradeCode`. If there is no match, the date stays `Date.MaxValue` and is replaced with `Date.Now`. The result is 0 when the year equals `_currentDate.Year`, and otherwise the difference in years. All of that logic is fine. The only issue is that the accumulator is called `doc`, which reads like "document" even though it holds the earliest date the worker was an Officer. I'll rename it to `earliestDate` so the name matches the min-search it performs.

This is a local rename only, so nothing else in the file or project needs to change, and there should be no change in behaviour. I'm deliberately not touching the logic in the same step: the fallback to `Date.Now` and the separate same-year check could be questioned, but they are outside this task. Existing tests, if any cover this limit, should pass unchanged. A test here would pin down that a worker with no Officer history returns 0 when `_currentDate` is in the current year, and that a worker promoted in an earlier year returns the year difference.